Textures now hold colours at 8 bits per channel, as a real engine texture does. The character and dressing tests, though, still compare pixels read back from textures against raw swatch colours, so any swatch whose channels are not exact multiples of 1/255 fails even when the art is correct. Separately, when a head layer is fully clear wherever the art beneath it is also clear, compositing the head can yield NaN alpha. The tests should compare against what a texture can actually hold, and assembling a head must never produce NaN pixels.

In DataTests, the body test reads pixels from the arm, hand, leg and foot textures and from the torso's clothing slot. It compares them with `new Utilities().GetSwatchColor(t, "peach")` and "blue". The hair test does the same with "brown" on head material slot 6. Those swatch colours are full floats. A pixel that has gone through a texture comes back rounded to 8 bits per channel, so the equality only holds when every channel happens to land on a k/255 value. Nothing is wrong with the rendering. The expected value simply lives at a precision the texture cannot reproduce.

I could relax the comparisons to a tolerance, but Assert.Equal on Color is used everywhere and exact matches are still the right claim once both sides sit at the same precision. So I want one helper in Engine, `Stored`, that writes a colour into a 1×1 texture through `Filled` and reads it back. Every expected swatch colour passes through it. That way the rounding matches whatever the texture does, and I don't restate it by hand. The DressingTests swatch assertions need the same wrapping for peach, orange, green and yellow. The SetColorTexture check in PartsTests uses a colour of 0.5 and 0.25, and neither survives 8 bits exactly. I'll switch it to 0.2 and 0.6, which are 51/255 and 153/255, so the round trip is exact without the helper. Literal colours like Color.green and Color.red are already exact and can stay as they are.

The second problem is the over operator. With both source and destination alpha at zero, the combined alpha is zero, and dividing the blended colour by it gives 0/0. I'll pin that case in the head test. Before building the front head, I blank the loaded rest sprite sheet to Color.clear. That probably works because Resources.Load returns the same cached texture that Head later reads. Then I assert that no pixel in the result has NaN alpha. The centre pixel must still come out Color.green. Whether OverOperator itself needs a guard still needs a look, but the test must fail if it doesn't have one.

The "back" perspective still returning null and "rightSide" still producing a texture are unchanged. Those assertions stay as they are.